Many source files in the BoardToolbox client carry using directives for namespaces they no longer reference. This clutters the headers, adds dependencies that aren't really there, and hides which assemblies each file needs. Unused imports should go, with no change in behaviour.

This file's header imports BoardClient, BoardProcedures.Schema.CapsuleTableAdapters, BoardToolbox.SupportingClasses and BoardToolbox.Reporting. As far as I can tell, none of their types are used in the body any more, probably left over from earlier refactors. The same pattern shows up across many files in the project, which import things like BoardToolbox.Controls.DXGrid.Properties, BoardToolbox.Code or BoardControls without using them. So I'm doing a single sweep rather than fixing one file at a time.

I'll only delete using lines and leave alone the aliases for Button and MessageBox, since they settle ambiguity with the WPF types. The main risk is an extension method or attribute that only resolves through a namespace I drop, so a full rebuild has to compile cleanly. XAML and code-behind need to resolve the same way. There's no runtime behaviour to test. A clean compile with no new warnings is the check.